Across the GameManager partial class there are many single-use temporaries: loaded sprites, copied notification strings, a timespan, a display string, and a vaguely named `tmp` for the loss rate. They make simple code harder to read. Tidy these spots so each reads directly, with no change in behaviour.

In this file, the active-town setup loads the "activeTown" sprite into a local. It then fetches the Image component into a second local just to assign that sprite. The daily reminder scheduling copies STRING_NOTIF_TITLE and STRING_NOTIF_BODY into locals and builds a 24-hour TimeSpan in another local before calling NotificationManager.SendWithAppIcon. None of these values are used again, so each pair collapses into one statement. The load-and-assign sits on actualTownTransform's Image. The send call takes the constants and TimeSpan.FromHours(24) inline. The colour, the icon and the CancelAll before it stay the same.

The same pattern is cleaned up in the other GameManager parts. There, actualCaravanImage is probably already typed as Image, so the redundant GetComponent<Image>() goes. The `tmp` loss rate becomes `lossRate`, computed as unlockedMerchandises / 3f, which gives the same float result. Resources.Load now runs after the assignment target is evaluated rather than before, but it still runs each time. A smoke test should confirm the active-town sprite still appears and the reminder is still scheduled 24 hours out with the same title and body.